The UI test helpers for tool windows are unreliable under Mono. When a test clicks a button that opens a modal dialog on a worker thread, a text box in the window can still hold the caret, and Mono's X11 driver may crash. A test that closes a window while its worker runs can also act before the work has started. The tests should run reliably.

Pulsar currently hands boton.PerformClick to Lanzar. That fires the click without moving the focus, so whichever text box had focus keeps its caret. Mono's X11 driver has a single caret for all threads, so a modal dialog on a worker that takes the caret can crash it. A real user's click focuses the button first. I'll copy that by calling boton.Focus() before PerformClick inside the same action passed to Lanzar. Lanzar runs it through ancla.BeginInvoke, so both calls probably happen on the UI thread and the click still doesn't wait for the modal dialog.

Cerrar reads the window's private Trabajando field inline through reflection. I'll move that read into a public Trabajando(v) function so tests can poll it too. MientrasTrabajaNoSeCierraNiEmpiezaOtraVez needs to wait with Hasta until the worker has started before it tries to close the window. Otherwise the close may land before the work begins, and the "Please wait..." message never appears. The reflection still depends on every tool window having a private field named Trabajando, so any window without one still needs a look. The test should pin down that a close while the worker runs shows that message and leaves the window open.